The work-order routing code in the PelraRel service still calls the cell conversion helpers (string and int conversion, client IP lookup) and the result wrapper through the Robot namespace. Those helpers now belong to the CityServer.Lawer library, and the rest of the project is moving onto that copy. Until this file makes the same move, the project keeps two sources for the same conversions, and this file may stop building once Robot's copy goes. The file should use the Lawer helpers. Behaviour must not change: the same values from database scalars and rows, and the same log entries.

This file calls `Robot.DBTool` throughout. It converts the scalars behind the 业务性质 and 申报业务类型 checks. It counts 微信公众号 applications for `户表报装申请`. It resolves the receiving user's ID from `Flow_Users`. It reads every column of the rows pulled from the 工改 middle database and the attachment rows, and it supplies `GetClientIP()` for each `CityServer.LogManager.Logger.Append` call. It also types the result of `ProjectManageREST().PostEventData` as `Robot.Results<string>`.

The project is moving these helpers onto `CityServer.Lawer`. Other files in the same move already import that namespace and call `DBTool` unqualified. A small extension class in `Robot` also forwards `ToInt`, `ToFloat` and `ToDateString` to the Lawer `DBTool`, so Robot probably no longer owns the real implementation. While this file keeps the `Robot.` qualifier, it keeps a second path to the conversions, and it will probably fail to compile once that type is retired. My plan is to add `using CityServer.Lawer;` and drop the qualifier at each call site, so every conversion resolves to the Lawer class.

I could also leave the qualifier in place and let the Robot extensions carry the calls. That doesn't work here. Those extensions are instance-style methods on `object`. They don't cover `ToString` or `GetClientIP`, and they don't turn `Robot.DBTool.X(...)` into valid code. Qualifying every call as `CityServer.Lawer.DBTool` would work but adds noise, and the sibling files chose the using directive. `Robot.DatabaseHelper.Instance` stays as it is, because only the conversion helpers and the result wrapper move. That the file qualifies `Robot.DatabaseHelper` suggests it has no `using Robot;`. If it does, an unqualified `DBTool` could be ambiguous, so I need to check the import list. The same applies to `Results<string>`. Once the qualifier is gone it has to resolve through the imports, probably from the Lawer namespace, and I need to confirm which type the REST method now returns.

The edge cases all concern the Lawer versions matching the old semantics. `ExecuteScalar` returns null when no row matches. Another caller's comment says this must turn into a string rather than throw, and `YWXZ` and `SBYWLX` depend on that. `ToInt` on a null scalar must still give a value that fails the `reveiverUserId <= 0` check, so that the "请在系统中配置工改系统上报流程的用户账号" message still appears. It must also give a value that keeps the WeChat count check `> 0` false. Row values from MySQL can be `DBNull`. `fileUrl` relies on an empty string to hit `string.IsNullOrWhiteSpace` and skip the attachment. `GetClientIP` must keep working when called from inside the catch blocks.

Beyond this file, every other caller of `Robot.DBTool` needs the same treatment, and the sibling files are already being done. Any `using` lines left unused by the move can go. I should also search for the remaining `Robot.Results` usages so the wrapper type stays consistent across callers of `PostEventData`. The conditions on `result.say.errMsg` and `result.getMe[1]` stay the same, so the field shapes must match.

A test should pin down the conversion contract the routing depends on. `ToString` of null and `DBNull` should give an empty string. `ToInt` of null, `DBNull` and a non-numeric string should give the same value the Robot version gave. A numeric scalar should round-trip. At the flow level, I'd check that a missing `Flow_Users` name still returns the configuration message, and that an event with no WeChat application row is not treated as a WeChat one.